When a daily task completes during a run but the day's other daily tasks are still unfinished, progress stops being recorded for every task checked after it. In a run, a coin task like 2002 then misses coins that a daily coin task counted first. Every active task should receive the full update, whatever happens with the daily ones.

In the TaskService progress update, when a task of type DAILY_TASK becomes complete, the code walks GetTodayDailyTasks() to decide whether to fire OnKPIChanged(TARGET_TYPE_COMPLETE_TASK, 1). If any daily task is below its target, it does a bare `return`. That leaves the whole method, so the loop over currentTasks never reaches the tasks that follow. I will swap the early return for a flag and a break, and fire the KPI only when every daily task has reached its target. The completion bonus stays as it is and the loop keeps going. Nearby, the absolute-value branch does `amount -= currentProgress` so that the store writes amount. Since amount is probably shared across loop iterations, that would hand a smaller value to later tasks. I will set currentProgress to 0 instead, which stores the same result and leaves amount alone.

The test should set 1002 to 999 and list it before 2002 so it completes on the first coin. Then it should check that 1002 is complete and that 2002 equals the run's coin total.